Two bugs in brain puzzles. First, when the player leaves a puzzle through the HUD's close button and confirms with YES, they do not get back to walking in the level. Navigation is gone, and movement stays off. Second, if a scene list solves the slider to the notch it already sits on, that solve never ends, and the list stalls. Both paths should work and should be covered by tests.

The puzzle is entered from navigation with a Change, and GameMode's Change clears m_stack before it adds the new state. When the HUD's close and YES then Pop the puzzle, nothing is left underneath. CurrentState becomes null, navigation never enters again, and stateHandler.movementIsOff stays true. I'll stop Change from clearing the stack, so it puts the new state over the current one just as Push does, and Pop then returns to navigation. The class comment needs to say this, and the InGameTests case that expected null after a Pop should now expect the navigation state. I'd rather fix it this way than make the puzzle Push instead of Change. This way every Change keeps a way back, instead of only this one caller. What I still need to check is whether any caller relies on Change dropping the old stack, since the stack can now grow across repeated Changes.

For the slider, PuzzleHotspotSlideAnimation's end check only fires while speed and time project onto or past lastTime. If the animation is already stopped exactly at its target, neither branch holds, so I'll also accept animationState.time == lastTime. The test solves to notch 0 twice in one list and checks that box_slide's time ends at 0. The harness also resets AdvGame's static s_references between tests.